Several rough edges in the prescription screen need fixing. If two identical lines on a pending ticket are linked to two prescription rows, deleting one removes both ticket lines but only one prescription row, so the ticket and the prescription drift apart. Opening the lab-order form crashes when the pre-ticket folio is empty. A failed save throws instead of showing the usual save error. A failed lab-order save leaves its database connection open. Each delete should remove one ticket line, the lab form should open with folio 0, and failures should be reported cleanly.

The delete path removes the ticket line from tckpendientes first and only then the prescription row. Its documentation says this keeps tckpendientes and prescripciones in step. The DELETE matches on Folio, Codigo, Cantidad and Importe, though, so it removes every line sharing those four values, while only one prescription row goes. When a product is added twice with the same quantity and amount, one delete wipes both ticket lines and leaves a prescription row with no ticket line. I want one ticket line per prescription row, so I am adding LIMIT 1 to the statement. Any row that matches all four values is interchangeable for this purpose, so I don't need an ORDER BY. I also need to update the summary, which currently says that identical lines go together.

In abrir_lab, both branches (btn_orden 1 and 2) call int.Parse(folio_preticket), and the summary says the value must be numeric text. An empty folio is a normal state before a pre-ticket exists, and int.Parse throws on it. I am switching to int.TryParse with the out argument aimed straight at lab.folio_preticket. A failed parse then leaves 0, which is the same as passing "0". That only compiles if folio_preticket is a field on frmlaboratorio and not a property, so I need to check that. Non-numeric text will also fall back to 0 silently. That seems acceptable here, but it widens what the summary describes, so I'll reword the summary to cover the empty case.

Where the command with @folio_orden and @folio_receta runs, ExecuteNonQuery is called bare. A database exception therefore escapes instead of reaching the existing check on Exec. I am starting Exec at 0 and catching around the call. A failure then takes the same branch as "no rows affected" and shows the existing save error. I prefer this to a separate catch with its own message because the user already gets one consistent error there. I am not changing how the connection is handled around this call, and that still needs a look.

In add_ordenlab, the connection is created inside the try, so the catch can't reach it. An error after Open leaves the connection open. I am moving the creation of the connection from b.conexionmysql() above the try and closing it in the catch, which is the same pattern being applied in other forms. Closing a connection that never opened should be harmless with MySqlConnection.

Tests should cover several cases. Two identical ticket lines with two prescription rows should leave exactly one of each after a single delete. An empty folio_preticket should open the lab form with folio 0 for both btn_orden values, without an exception. A forced failure of the order/prescription update should show the save error rather than crash. A failing add_ordenlab should show its message and not leave the connection open.